When the player is destroyed or a mission ends, the UI camera in MissionManager is still sent to a named mode. The UI camera now selects positions by number, so both moments should move it to position 4 and keep showing the right view.

Today PlayerDestroyed calls uiCam.SetCurrentPos(UICameraMode.BRIEFING_MODE) right away and then broadcasts MissionFailed with DontRequireReceiver. The MissionEnded coroutine waits 10 seconds, makes the same camera call, and broadcasts MissionFailed without that option. Other files are being changed so that SetCurrentPos probably takes a plain position index instead of the UICameraMode value. That would leave these two call sites stale, so both need to pass the index. I pick 4 because that is the slot meant for this end-of-mission view. I still need to check how the camera's position list is ordered, so that slot 4 really is the view BRIEFING_MODE used to give.

I could add a named constant or cast from the old enum. But if the enum is going away, a cast would break as well. A direct index keeps this file in line with how the camera is now addressed. The broadcasts and the 10-second delay stay exactly as they are. I should also search the project for any other SetCurrentPos callers that still pass UICameraMode. A test should confirm that both paths end with the UI camera at position 4 and still broadcast MissionFailed.